The dealing REST services, such as the L2 LDAP authentication service, take the environment, web proxy and user agent as concrete types in their constructors. That makes them hard to substitute in tests or wire up through dependency injection. They should accept abstractions for these three dependencies instead.

Right now L2LdapAuthenticationService's constructor takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent as concrete classes. It takes an IRestfulTokenManager, which is already an interface. The constructor passes all four straight to the base class and otherwise only sets up _authenticateAsync. Because of the concrete types, a caller can't supply a fake environment or proxy. The same constructor shape appears in LogoutService, MarketService, TokenSwitchService, AgreementsService, the ledger history services, and the renew-token and dealer authentication services. I'm changing all of them to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent together.

The base class constructor probably has to accept these interfaces too, or the call to base won't compile. I still need to check that the interfaces exist and that the EvleZa classes implement them. Any container registrations or direct construction sites may also need updating. Changing each parameter type is cleaner than adding overloads, because overloads would leave two construction paths to keep in sync. A test should construct the service with mock implementations of the three interfaces and confirm that Authenticate reaches the base plumbing with them.